Loading a list of asset bundles never calls back when the list is empty, so the caller waits forever. When some bundles are already cached, their progress is not counted as finished, so the overall progress reads low. Both should be fixed so callers can trust the callback and the progress.

The loader builds a per-bundle progress array and an onBundleLoaded handler. That handler probably fires onResponse only once the count of finished bundles reaches bundlesCount. With zero bundles, nothing ever enters the loop, onBundleLoaded never runs, and onResponse is never called. I want to answer early, before taking the lock on _bundles, by calling onResponse with the empty loadedBundles. This is simpler than adding a zero-count special case inside the handler, where it would never be reached anyway.

For cached bundles, the cache branch skips the download and goes straight to onBundleLoaded. It never writes bundlesProgress[index], so any aggregate progress treats that slot as unfinished. I plan to set it to 1 before the call, to match a completed download. I should check whether progress is reported from inside onBundleLoaded, since that decides whether the write must come first.

Tests should pin down three cases: an empty list responds exactly once with an empty result, an all-cached list reports full progress and responds, and a mixed list still completes.